When the game is paused just as a note of the level's music is due, that note never plays after resuming. It is silently dropped, leaving a gap in the music. A note that is queued but not yet heard when the pause comes should still play on resume.

Each queued channel is wrapped in a ScheduledAudioSource that is given endTick. That field is only ever set to NaN, on reset and at declaration, so every queued source carries NaN and no real start time. Probably ScheduledAudioSource needs that value to reschedule a source that had not yet started when the music paused. With NaN it cannot, so a note whose PlayScheduled time falls inside the pause is lost. The right value already exists: InstantiateNewSoundEffect computes time_to_start from AUDIO_TIME_SETTER.next_sample_time plus note_delay. I will promote that to a field and pass it to the constructor. The dead endTick and its reset then go away. This relies on the channel being created just before the wrapper, and I need to check that ordering.

The test plays a level and taps four times so that a note is due. It pauses through the pause button and resumes from the menu. It waits until Time.timeScale is no longer 0, then asserts that Playing() is above zero.